How a summary element's workload rolls up should follow the project's workload set method setting. Today it follows an older project-level property. When the method is set to count all elements, each summary element's own plan and actual values should be added to the total of its children. When it counts only leaves, they should not.

Right now the rollup adds the element's own values when `_project.SummaryWorkloadSetMethod` equals `SummaryWorkloadSetMethod.Calculated`, or as a fallback when both `planWorkload` and `actualWorkload` are zero. The project now holds this choice in `WorkloadSetMethod`, and the values are named All and Leaves. So the check should read `_project.WorkloadSetMethod.Value`, cast it to `SummaryWorkloadSetMethods`, and compare it with `All`. I'm keeping the zero fallback as it is, so an element whose children all sum to zero still reports its own values. The comment also needs updating, for example children of 3 and 5 give 8 under Leaves, and 8 plus the element's own value under All.

The cast assumes the stored value lines up with the enum members. I should check that `WorkloadSetMethod` always has a value, because `.Value` on an empty nullable would throw. I also need to check that any other code still reading the old property is updated, probably the caches in ProjectManager. Tests should cover All versus Leaves with nonzero children, and the zero-children fallback under Leaves.